Under Mono, calling MaybeInvoke on a control that has no handle yet runs the action on the calling thread. This happens even when the control's parents live on the UI thread. An action like setting Visible = true then creates the handle on the wrong thread. MaybeInvoke should marshal to the UI thread the way it does on .NET.

Right now MaybeInvoke asks the control itself whether InvokeRequired is true, and if so calls control.Invoke. On .NET, a control without a handle defers to its parent chain for that answer. Mono does not. For a handle-less control it reports InvokeRequired as false, and its Invoke runs inline on the calling thread. So a background thread that makes a child control visible ends up creating that control's handle on the background thread. The fix is to walk up Parent until I reach a control whose handle is created, or the top of the chain. I then ask that control for InvokeRequired and call Invoke on it.

I'll put the walk in a small private helper and use it in both the Action overload and the Func<T> overload. The Func overload still casts Invoke's object result back to T. The null check on control stays first, so a null control still runs the action directly. If no ancestor has a handle, the walk stops at the topmost parent. Behaviour there is the same as today. A test should build a parent with a handle created on the UI thread and a child without a handle. It should then call MaybeInvoke from a worker thread and check that the action runs on the UI thread.